In the Lua bindings of BattleEngine, the attack and play-effect wrappers keep the out flag from ToNumberX in a variable called bNoNumber. The name says the opposite of what the flag means: it is true when the argument did convert to a number, and only then is the optional speed passed on. Anyone reading these wrappers is led to think the branches are reversed. I want the name to match what the flag means, in all four places, with no change to behaviour.

In each of the four wrappers (attack on an object target, attack at x/y, playEffect and playEffectOnPosition), the code reads an optional argument with lua.ToNumberX and stores the out flag in bNoNumber. The comment above the first one already says the flag is true only when the argument converts to a number. The if-branch that runs when the flag is true passes bulletSpeed. The else-branch passes a fallback: 0 for the attacks and 1 for the effects. So the logic is right and only the name is wrong. It reads as "no number", which makes the true branch look like the missing-argument case.

I'll rename the variable to isNumber everywhere it appears, in the declaration, the out argument and the condition. I'm not keeping the name and flipping the branches. That would change behaviour, so a valid speed would be ignored and a missing one would become 0 or whatever ToNumberX returns. I'm also not adding a negation, which would only put the confusion somewhere else. The initial value of true is harmless because the out parameter always overwrites it. I'll leave it as it is so that this stays a pure rename.

The fallbacks stay as they are: 0 for the attack calls and 1 for the effect calls, along with the comment that points out the difference. Nothing outside these method bodies refers to these locals, so no other call site needs touching. A regression test, if there is one, should check both paths for each binding. A numeric argument should be forwarded as the speed. A missing or non-numeric argument should give 0 for attack and 1 for playEffect and playEffectOnPosition.